The patient image tests leave behind random folders in the system temp directory every run (image, dicom, server, margins folders). They also change ConfigSO's image and DICOM paths and never put them back. This can affect later tests in the "Base" collection. After each test, the temp folders should be gone and the global configuration restored.

Right now PacientesApoio.PastaImagens, the vendor-server helper and a few tests each build their own "pacientes-…" folder straight under Path.GetTempPath() with a fresh Guid. The fake server is even rooted at the temp path itself. Nothing ever deletes these folders. PacientesImagensTests also writes ConfigSO.instancia.CaminhoImagens and CaminhoDicom and leaves them pointing at a folder that will disappear. Cleaning up each folder one by one at every call site would be fragile. So I'm giving the helper a single per-run root and a new-folder function that makes subfolders under it, plus a method that deletes that root recursively and swallows errors (a file might still be held open). The server's base then becomes that root too, and the unused System.Reflection using can go.

In the test class I add IDisposable. Its constructor captures the original CaminhoImagens and CaminhoDicom, and Dispose restores them and then deletes the root. Xunit builds a new instance per test, so this runs after every test. The dicom test should ask the helper for its folder instead of building a temp path itself. PacientesTests and the margins test need the same cleanup. For margins, I append a "cdt" child so the folder being probed doesn't exist yet and getmargens still returns an empty string at first. A useful check is that the temp root no longer exists after Dispose, and that the configuration paths equal their original values.